Moniker properties for nodes with an id above 1000 get a negative sort value, which the cast to uint turns into a very large number. Those entries then fall out of the intended "higher id sorts lower" order in the property pane. Sort values should keep their sign. The stray Bentley.Mstn import should also go so the file builds cleanly with the rest of the project.

Right now the handler builds the prefix from the id cast to ushort and computes sort as 1000 minus CurrentId. It then casts sort to uint before passing it to PropertyUtil.CreatePoint3dProperty or PropertyUtil.CreateProperty. For ids up to 1000 this is harmless. Past 1000, the negative int wraps to a value near the top of the uint range, so the monotonic "higher id sorts lower" relation breaks, and the existing comment even admits to it. The fix is to pass sort as a plain int. This probably relies on the PropertyUtil creators taking a signed sort argument, which I need to confirm in PropertyUtil rather than cast here. I am not clamping to zero, because clamping would tie every large id together and lose their order.

I also drop the using for Bentley.Mstn. It is going from the sibling files too, and I should check that nothing here still resolves through it. The Mstn alias stays. The prefix logic and the read-only choice (node flag for static points, always true for the string fallback) do not change. A test should check that ids 999, 1000 and 1001 produce strictly decreasing sort values, with the last one negative rather than wrapped.